The progress bar shown during processing stays at zero or jumps straight to the end instead of filling gradually, and the reported record count may be off when batches finish at the same time. Separately, saving settings drops the output script, country of origin and default country unless output fields were also found. Progress should climb smoothly, and those three settings should always be kept.

ReportProgress computes the percentage as processedRecords / totalRecords and casts to int. Both look like integer counters (processedRecords is a long), so the division truncates. The value is 0 until the last record and then 1, never a percentage for the worker's progress event. Scaling by 100 before dividing gives a real 0–100 value. I multiply first, not divide-then-multiply, so the truncation doesn't wipe out the result. Both overloads, with and without a message, need the same fix. The counter is bumped with += after each range's web service call. If batches run concurrently, and this code path suggests they may, the read-modify-write can lose updates, so Interlocked.Add is the safer increment. I should check that System.Threading is already imported. Any other writes to processedRecords also need a look.

In the settings parser, OutputScript, CountryOfOrigin and DefaultCountry are only assigned inside the foundOutputFields branch. Yet they are independent options, so a configuration without output fields silently loses them. I move those assignments next to ProcessingMode and leave CountryCodeFormat and Template gated. Tests should check progress after a partial batch and that the three settings survive without output fields.